The response parsers pick their token layout by comparing the meter model to bare numbers like 2 and 3, or to an inconsistent enum cast. This makes it hard to see which meter each branch is for. Every model check should read by named meter, with behaviour left unchanged.

In pHLogResponseData the constructor compares `GetMeterModel()` to 2 twice. The first check picks the header offset it passes to Parser.LogRecordTokens: 7 for other meters, 4 for model 2. The second guards the model-specific length check, which needs tokens[5]. Sibling classes spell the same test in different ways. The mV and ion log classes use a bare 2. The conductivity, resistivity and TDS classes cast `(int)MeterModel.MODEL_MODEL`. pH measurement uses 2 and 3. So the same meter hides behind several spellings. I'll compare against the named DeviceData values instead: DeviceData.AB for the model-2 layout and DeviceData.A450 for model 3.

I'm keeping the rest of the logic as it is. The offset stays 4 or 7. Both model queries stay: the base-constructor call and the length check each query it, and the two agree only while the model doesn't change during construction. In pHMeasResponseData I'll also replace the bare ids 251, 252, 235 and 236 with the existing response-id constants.

A test should confirm that an AB meter still gets the 4-token header offset and that a short reply still sets errResponse. It should also confirm that other models still use offset 7. It still needs checking that DeviceData.AB really equals the old value 2, so nothing shifts. The other callers that still use literals need a look too.